Forms in the desktop library start Aplicar, Limpar and Preparar off the window's thread. These methods fill and redraw controls, so a control can be drawn or measured from two threads at once, which corrupts the drawing layer. They should run on the window's own thread.

Right now the click handlers for Aplicar and Limpar, and the load path that starts Preparar, go through ExecuteAsync with a ThreadStart. That puts work that touches controls on another thread. Before each call the handler locks the matching menu item, or the whole mnuJanela during load, and the method's finally unlocks it. I want to post each call to the form's own thread with BeginInvoke and an Action. Then it runs after the current event or load returns, on the UI thread. I am not using Invoke, because inside the load it would run synchronously before the window is shown. The lock/unlock pattern stays as it is, and the menu is still locked until Preparar finishes.

The sibling forms, the search form's Pesquisar and Excluir, and the Aluno detail load get the same treatment. Comments that mention ExecuteAsync need rewording there too. LockMenuItem still goes through Invoke, and that is harmless on the UI thread. A test should check that Preparar, Aplicar and Limpar run on the form's thread, that they run after the load finishes, and that the menu items are re-enabled even when the method throws. In design mode nothing is prepared.